Whenever the "isCopyFeatureHide" flag can't be read, the new-feature panel wipes every other entry saved in OtherData and replaces the data set with one holding only that flag. Other stored settings are lost. The panel should add the missing flag and leave existing entries alone.

Right now PanelNewFeature calls OtherData.Json2Instance() and then tries OtherData.data.FindItem("isCopyFeatureHide").boolValue inside a try. Any exception sends it to the catch, which assigns a fresh OtherData.OtherDataSet, adds the flag, sets isCopyFeatureHide to false and saves with Instance2Json(). The catch doesn't tell apart "nothing was loaded" from "the set loaded but lacks this item". The second case happens when another feature has already written its own entries, and the save then overwrites them all.

I'll keep the catch but create a new set only when OtherData.data is null. Otherwise I call AddItem on the existing set. Before relying on this I still need to check whether FindItem returns null or throws when an item is missing, and that AddItem doesn't duplicate an item that exists but failed to read for another reason. A test should preload OtherData with an unrelated entry and no flag, open the panel, and confirm both entries survive the save. It should also check that a null data set still gets created.